There is no test coverage of the VZP B2B client's real traffic. We need a test that checks outgoing messages are signed with the configured client certificate and that server replies are read back correctly. That test should reuse the existing test PFX and certificate-store helpers from SecurityTests instead of duplicating them.

SecurityTests keeps the path to the bundled BrireDexTest.pfx in a private static PfxPath property, built next to the test assembly under "Common". The StoreEntry helper is a private nested class that puts a certificate and its key into the store the way Mono expects. The new VzpB2b tests live in BrireDex.Tests.Business. They need to point VzpB2bSettings.ClientCertificate at that same PFX, with the same "heslo" password, and they probably want StoreEntry too when a store-based certificate is tested. Copying the path logic or the store plumbing would split the fixture in two, so I'll widen both members to internal. They stay within the test assembly, and nothing else about their behaviour changes.

The password constant stays private. The VZP test just passes the literal, which is a little redundant but fine. The VZP test should pin down three things: the request goes to the /WSSOdeslaniZprav path with SOAPAction "process", the Body signature verifies against the PFX certificate, and idOdpovedi from the reply comes through in the parsed result.